In InteractableEntity, FishFightSuccess and FishFightCancel are written as single-line expression bodies, while FishFightFailure next to them uses a full block body. The fishing-fight callbacks should read consistently, with no change in behaviour, so they are easier to extend and maintain.

Right now FishFightSuccess is an expression-bodied method that just calls Interact(), and FishFightCancel is one that sets fishingUI to null. FishFightFailure, which sits between them, is a block method with a comment and several statements, including the clamp of alreadyThrownToDifficultyIndex against catchDifficultyChange.Length. The mixed styles make the group harder to scan, and anyone who later adds logic to success or cancel has to rewrite the method shape first. I'll give both block bodies and blank lines between them so the three callbacks line up.

Behaviour must not change. Both methods stay public virtual with the same signatures, so subclasses that override them and callers probably need nothing. Success still only calls Interact() and cancel still only clears fishingUI. No new test is needed. If fishing tests exist, they should still pass: success triggers the interaction and cancel leaves fishingUI null.